When a close cell in the orders table is current and its row becomes the divider, the next orders report with fewer orders makes the grid throw under Mono. The table should simply shrink and show the orders that remain.

The orders control sets OrdersDGV.RowCount to the new count whenever it differs, and it leaves the current cell alone. Under Mono, a current close cell whose row turns into the divider gets swapped for the divider's cell. It keeps a column index past the grid's columns. When rows are removed, the grid tries to move that current cell off a removed row and throws. I plan to clear OrdersDGV.CurrentCell before setting RowCount, and only when the count is going down. Growing the table never removes the current cell's row, so I keep the selection there. Clearing it each time would lose the user's position for nothing.

The test repeats the sequence. It makes table["CloseB", 2] current. It sends a report that brings the table to 4 rows, so that row becomes the divider. Then it sends a report with just Buy. It should show one row, with OrderNumber 201.